The test device helper can only build its simulated amplifier at one fixed address. That rules out tests of features spanning several devices of the same kind, such as a master panel over a group of devices. Tests need extra devices at other addresses, each cleaned up correctly afterwards.

Right now TestDevice's parameterless constructor builds its Node at the fixed Address, names it "Amp", attaches a NodeManager and sets up the rest. Dispose removes Address from NodeCollectionManager.Instance. Some new tests, probably the master-panel ones over a group of devices, need two or more of these devices at once, and the fixed address makes that impossible.

I'll move the body into a new constructor that takes a ushort address, and have the parameterless one chain to it with Address, so existing tests behave exactly as before. I could copy the setup into a second class instead, but chaining keeps one copy of the setup. Dispose then has to remove Node.Address rather than the constant. Otherwise disposing a second device would remove the first device's node and leave its own registered, which would leak between tests. A test should check that two devices at different addresses coexist and that disposing each removes only its own node.